The forestry-harvest presentation models for Forwarder, Skidder, Feller and Harvester still rely on the generic "Solribex" application-device parameters and repository. The init-data types live under a namespace that no longer fits where the harvest code now sits. They also have no way to open their machine-specific navigation screen. We want these models to use the forestry-harvest device parameters and repository, and the relocated init-data namespace. Each model should receive a way to build its own navigation screen, so that the operator can reach the navigation view for that machine type.

Today the Forwarder presentation model loads its application device through RepositorioDispositivoAplicativoSolribex.ObterOuInicializar. It passes the session's device identity for both identity arguments and gets back a DispositivoAplicativo<ParametrosAplicativoSolribex>. The sensor initialization and release paths read Parametros.TipoAntena from that device. When the device is missing, or the antenna is TiposControladoresCombinados, they fall back to selecting by device identity with the current sensor type. The constructor takes the bus, dialog, sync context, navigation controller, sensor selection, the Forwarder manual application controller and the device monitor, and passes all of them except the sensor selection to the base.

Harvest now has its own capacity messages under ModuloColheitaFlorestal, with ParametrosAplicativoColheitaFlorestal and a matching RepositorioDispositivoAplicativoColheitaFlorestal. The init-data types have moved to Solribex.Maquina.Controladores.Colheita.ModeloApresentacao.Aplicativos.InicializacaoDados. So the Forwarder model, along with Skidder, Feller and Harvester, is pointed at the wrong parameter type and repository. The clean fix is to switch the generic argument, the repository call and the using directives together. A shim or alias that keeps the old Solribex types would leave the harvest code tied to a module it no longer belongs to. The body logic does not change: it has the same fallback conditions, the same TryGetValue handling and the same WithSync/NoSync calls. I am only changing the types. I do assume the new parameter type still exposes TipoAntena with the same meaning. That needs a check, because the combined-controllers fallback depends on it.

The shared base now needs a factory for the machine's navigation screen. I am adding a Factory<PresenterBase<ModeloApresentacaoNavegacaoForwarder, System.Windows.Input.ICommand, Void>> parameter and passing it straight to the base. It sits between the application controller and the monitor, in the same position the Skidder, Feller and Harvester constructors use. That keeps the base signature uniform. I chose injection over letting the base resolve the presenter through the dependency container. Injection keeps each model's dependencies explicit and testable, and the Forwarder model no longer needs the Dependency.Retrieve namespace. Factory and PresenterBase come from Solribex.Presentation.View.UseCase, so that using directive comes in.

While I am in the usings, I will drop the ones nothing in this file references: Modeling, the DispositivoOperandoCalculando namespaces, the ColheitaFlorestal.Utils namespace, DispositivosControlando, OperacaoESensoresDeMonitoramento, DispositivosDeTrabalhoSolribex and ResultadosDeTrabalho. I should compile afterwards to confirm none of them was quietly supplying an extension method, such as WithSync or NoSync.

Beyond this file, the base class constructor has to accept the new factory argument. The DI registrations have to supply a navigation presenter factory for each of the four machines. Any other code that constructs these models or references the old ParametrosAplicativoSolribex for harvest probably needs the same update. The repository swap could change which stored device is found. If existing devices were persisted under the Solribex application, ObterOuInicializar may now create a fresh one with default parameters. That behaviour needs a look before release.

Tests should pin down the following. The Forwarder model resolves its device through the forestry-harvest repository, using the session identity for both arguments. A missing device, or one with combined antenna type, falls back to selecting by device identity. A device with a specific antenna type uses that type for initialization and release. Finally, constructing the model hands the injected navigation factory to the base, so the navigation screen can be created for the right machine.